Across the AppDataContract classes, the attribute lookup methods (getFieldAttribute-style switches and getClassAttribute) write every case label with redundant parentheses around the enum member, as in case (AttributeEnum.XmlElementAttribute). This is inconsistent with ordinary C# style, adds noise, and trips style checks and reviewers who read the parentheses as a hint that something unusual is going on. I want these labels written plainly as bare enum members throughout the data contract classes. Behaviour must not change: every field ID and attribute kind must still return exactly the same attribute object.

Each data contract class answers two questions. It resolves an attribute for a given numeric field ID, such as 846883, 7436355, 13202647 or 15579418 in this class. It also resolves class-level attributes through getClassAttribute. Both are plain switch statements over AttributeEnum. Each case builds an XmlElementAttribute with Form set to XmlSchemaForm.Unqualified, a ListAttribute naming the element type such as "AppMsg.CometCommCellInfo", an IMWSDataMember, an IMWSDataContract, a System.SerializableAttribute, or an XmlRootAttribute with an empty Namespace and IsNullable false. Every case label wraps the enum member in parentheses. The compiler accepts that, because a parenthesised constant is still a constant expression, so nothing is broken. It is purely a readability and consistency issue.

The fix is simply to drop the parentheses from each case label. I considered reshaping these methods, for example into dictionaries keyed by field ID and attribute kind, or merging the if-chains into a single switch on fieldId the way some sibling classes already do. That would be a behavioural refactor across many classes, though, and would make the review much harder. Keeping the edit to the labels only means I can be confident the emitted IL is the same. I also leave the return (x) parentheses alone. They are the same kind of noise, but touching them would widen the change beyond what is asked.

Edge cases are minimal. The enum members are unchanged, so switch matching is identical. Fall-through cannot be introduced, because every case still ends in a return. Some sibling classes carry comments noting that the ListAttribute type name returned here differs from the one declared on the property, for example "AppMsg.DCLookupEntity" and "AppMsg.DCSubCategory". I must keep those values and comments exactly as they are and not "fix" them in passing. The same label cleanup has to happen in every other AppDataContract class that uses this pattern, so a project-wide search for "case (AttributeEnum." is how I confirm nothing is missed.

For tests, the useful pin is a round-trip check per class. For each known field ID and AttributeEnum value, assert the type of the returned attribute and its key properties: element name, Form, and the ListAttribute type string. Also assert that getClassAttribute yields the expected XmlRootAttribute name, such as "App_CometIDPCommcellInfo", with an empty namespace. Serializing an instance to XML before and after the cleanup and comparing the output is another check that nothing shifted.